When saving the persona prompting setting fails, the toggle still shows the new position even though the setting was not changed. After a failed save, the switch should go back to the saved value, so the page does not show a setting that was never stored.

Today the change handler reads the switch's new value into enabled, sets isSaving, calls StateHasChanged, and awaits AuthService.SetPersonaPromptingEnabledAsync. Only on success does it assign personaPromptingEnabled and force a reload. On a false result the field is left alone. The field already holds the old value, so when the component renders again the bound value has probably not changed from its last render. Blazor then does not push anything to the element, and the browser keeps the checkbox in the flipped position. Simply assigning the old value in an else branch would do nothing for the same reason, because the value would not have changed.

So I first record the current value as saved, then set personaPromptingEnabled to enabled before the first StateHasChanged. That render makes the field match the switch. If the save then fails, putting saved back is a real change, and the next render applies it to the switch. The success path keeps its assignment and the reload. GamificationToggleCard has the same flow and needs the same fix. A test should flip the switch with the service returning false and check that the switch ends up at its original state with no navigation. It should also check that a true result still reloads the page.